Today the model context's Create and CreateRestrictive both hand back the single root that the engine already owns. Every caller therefore shares one object and one set of event subscribers, so handlers attached through one root fire for notifications meant for another. Each call should give back its own distinct root, and a root's notifications should reach only the handlers registered on that root.

Right now the tests assert that `Engine.ModelContext` exposes a single `Root`, and that `CreateRestrictive` returns exactly `m_engineRoot`. So every client of `IAgStkObjectModelContext` or `_IAgStkObjectModelContext` gets the same `EventSource`. Event subscriptions pile up on that one source, and a raise meant for one consumer reaches every handler. I want the context to build a fresh root on each `Create` or `CreateRestrictive` call and keep all of them in an ordered collection, probably named `Roots`, in place of the single `Root`. I keep a list rather than just returning throwaway objects because the engine still has to find the roots, likely to broadcast through them. Other code that reads `Root` will need moving to `Roots`, or to the first entry in it, and I still need to check where that happens.

The tests should pin down a few things. The order in `Roots` is the initial engine root first, then the others in creation order. All three are distinct instances. Handlers on one root do not receive events raised on another, so "first A" and "second B" come out separately and in sequence. The first test goes through both interface casts so that both entry points are covered.